The 2007 federal forms crash while painting the vertical grid when a record's Year cell is empty (DBNull) or holds something other than an int. Records without a 2007 int year should simply be drawn untinted, with no error interrupting the form.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell with a hard (int) cast and then compares it to 2007. If the cell holds DBNull, as a freshly added record probably does, or a different numeric type, the unbox throws InvalidCastException inside a paint handler. The same handler and the same cast appear in many 2007 form classes, so every one of them has the problem. Some of them carry comments saying every record must have an int Year, and those comments need rewording too.

I'll replace the cast with `as int?` and compare the nullable result with 2007. A null or non-int value then compares false and the cell keeps its normal look. Wrapping the call in try/catch or checking DBNull first would also work, but the `as` form is shorter and covers both failure cases. A boxed long or short is also left untinted rather than converted. I'm leaving the e.RecordIndex-to-row mapping as it is. A test should check that an empty Year paints without throwing and that a Year of 2007 still gets the tint.